If the user cancels a radio read while data blocks are still arriving, the radio's partial data can end up in memory, overwriting what the user was editing. After cancelling, only the expected cancellation message should appear, and memory should stay exactly as it was.

The test pins down what a cancelled read must not do. It first makes a local edit by flipping the byte at 0x0180 in BinaryData, so the in-memory image clearly differs from what the simulated radio would send. It then snapshots that image and starts toolStripMenuItemReadFromRadio. The cancel button on FormReadFromRadio is pressed only after the radio has received "RE2P" at least twice. That puts the cancel in the middle of the block transfer, not before it starts. That mid-transfer timing is the case most likely to leave a partly written buffer behind.

I check two things. The dialogs shown during the run must be exactly Dialog00_01. Afterwards, BinaryData must equal the snapshot byte for byte. If the read path copies blocks into the live data as they arrive, the comparison fails. The read then probably has to fill a separate buffer and commit it only on success, which I still need to confirm in the read code.